The ESRGAN runner logs through the same logger in three different spellings: partly qualified, fully qualified, and in one place by short name. That makes the retry loop noisy to read and hard to grep. Near the end, a local called `code` holds the sanitized stderr text, not an exit code, which invites misreading. The GPU probe also writes the engine model name as a raw string instead of using the project's model mapping. Please tidy this up so the code reads consistently and the probe's model name cannot drift from the rest of the app. No behaviour should change.

Inside the attempt loop of `EsrganRunner`, the logger is reached as `Diagnostics.ScalioLog.Info` in one place. The stdout and stderr callbacks, the "tamamlandı" success line and the out-of-memory warning all use `Scalio.Core.Diagnostics.ScalioLog`. These all resolve to the same class, so the only cost is readability. I'll use the plain `ScalioLog` everywhere. That probably means the file needs a using directive for `Scalio.Core.Diagnostics` if it lacks one, and I still need to check that nothing else in scope is named `ScalioLog`. The Debug calls keep their `"EsrganRunner"` string tag and the Info and Warn calls keep `nameof(EsrganRunner)`. Both produce the same text, so the log output stays identical.

The `code` local is the bigger readability trap. It holds `sanitize(output)`, which becomes the `EngineFailedException` message. If that string is empty, the fallback message includes `result.ExitCode`, so a reader can easily mistake `code` for the exit code. Renaming it to `message` fixes that. The logic stays the same: use the sanitized text when its length is greater than zero, otherwise use the exit-code message. The comment about user paths never reaching the caller still holds, because sanitizing still happens before the exception is built.

In `GpuProbe`, the arguments are built with the literal `"realesrgan-x4plus"`. A typo there, or a later rename, would silently make the probe test a model that real runs never use. I'll take the name from the Photo entry of the model enum through its model-name mapping instead. I need to confirm that this mapping really returns the same string for Photo. Otherwise the probe's behaviour changes, which this cleanup is not meant to do.

Tests should pin the unchanged behaviour. A failing run with non-empty stderr should throw `EngineFailedException` carrying the sanitized text. A failing run with empty stderr should get the message containing the exit code. The probe's built arguments should probably still name the same model as before, which guards the mapping.